Uninstall leaves empty product folders behind. When a product has nested folders, such as one holding `sub\b.txt`, a parent folder is tried before its child folders. The parent is still not empty at that point, so it stays on disk. Every folder the product created should be removed, deepest first. The check for whether a path lies inside a folder should also use the platform's own path separator.

The comparer for `dirList` sorts in ascending order by the number of backslash-separated segments, so shallower folders come before deeper ones. The comment above it admits that no order there puts deeper folders before their parents. Ties are broken by `GetFiles().Length`, which hits the disk on every tied comparison and may throw if a folder has already vanished. The result is that the deletion loop probably reaches a parent while its children still exist, and the parent stays. `IsInsideFolder` has a related weakness: it appends a hard-coded backslash.

Rather than fixing the depth count, I'll sort by `FullName.Length` in descending order. A descendant's full path is always its parent's path plus a separator and a name, so it is strictly longer. That gives children before parents with no splitting on a particular separator and no file-system calls. The order of unrelated folders with equal lengths doesn't matter. `IsInsideFolder` will append `Path.DirectorySeparatorChar`. A test should install a product with a nested folder, uninstall it, and assert that the `sub` folder and its parent are both gone.